The messenger types used to broadcast unsaved-edit state have names that are inconsistent and hard to read. Examples are IsPageDirt, DirtyChannels, SiteEditorData and CommunicationsModified. They should say which area of settings changed, such as communication settings, so listeners and senders are easier to understand and to match up.

The CommSettingIsDirty setter assigns the backing field and raises PropertyChanged. It then sends the new value through MessengerInstance under MessengerType.CommunicationsModified. It does this on every assignment, even when the value has not changed, and the doc comment names that message too. I am renaming the messenger types across the view models so each one names the area it concerns. For this area the new name is CommSettingsChanged. I keep the bool payload, the send-on-every-assignment behaviour and the order of raise-then-send exactly as they are. That way only the names change.

This is a rename, not an alias. Every sender and every Register call has to move to the new member together, and so do the enum definition and the doc comment. The messenger matches on the token, so a listener that is missed would silently stop getting updates rather than fail to build. If the tokens are enum members, any references to the old names that the compiler cannot see still need a look, such as strings or reflection. A test should set CommSettingIsDirty, including to the same value twice, and check that a subscriber registered under CommSettingsChanged receives each value.